The audio waveform effect reads the chosen audio layer at the effect layer's own local time. It should read at the matching moment in the composition. Right now, if the effect's layer starts later, or the audio layer is shifted or trimmed, the waveform drawn belongs to the wrong moment of the sound.

Today the loop over `l.Composition.GetLayer()` compares `layers[i].Position <= time` and passes `time` plus the offset straight to `GetSourceAudio`. But `time` is local to the layer carrying the effect. It is not composition time, and it is not the audio layer's time. When `l.Position` is not zero, both the start check and the sampled audio come out shifted. The fix is to convert `time` into composition time with `l.ToWorldTime(time)` and compare that with `Position`. Then `layers[i].ToLocalTime` turns it into the audio layer's local time before the millisecond offset is added. This is the same approach the displacement map takes, which now passes `l.ToWorldTime(time)` to `Util.GetSourceImage`.

The rule that the latest matching index wins stays as it is. The duration argument also stays the same. A test should move the effect layer to start at 1 s and end the tone at 1 s. Rendering at 1.5 s should then draw a flat line, because it reads the silence after the tone, not the tone itself.